The failure cause code and description dropdowns on this master screen are meant to stay in step: picking a code selects its description, and picking a description selects its code. At present each sync re-triggers the other box's handler instead of quietly updating it, and repeated selections keep adding handler calls. Each pick should update the other box once, with no feedback.

Each sync handler briefly unhooks the other box's handler, sets that box's SelectedValue, and hooks it back. But the unhook and rehook use SelectedValueChanged, while the handlers are wired to SelectedIndexChanged. Removing a delegate that was never added to SelectedValueChanged does nothing. So setting SelectedValue still raises SelectedIndexChanged on the other box, and its handler runs and sets this box back. The rehook then adds a fresh subscription to SelectedValueChanged on every call, so over time each selection fires the handler more and more times. The fix is to detach and reattach on SelectedIndexChanged, the same event the handlers are wired to.

I could move the original wiring over to SelectedValueChanged instead. Keeping SelectedIndexChanged touches less and matches how the handlers are named. A re-entry guard flag would also work, but the detach pattern is already here and only needs the right event. The other file with the same pair of handlers, whose comments describe this mismatch, needs the same change. Those comments should probably be updated too, since they describe the mismatch as still present. A test should check that choosing a code selects the matching description and that the handler runs once. It should also check that after many selections each change still fires exactly once.